The sale and product screen tests read the receipt form's report viewer through a direct member reference and take the first data source they find. That couples them to how the form declares its viewer and to the order in which data sources are registered. The receipt checks should find the viewer and the bill's rows robustly, so form changes don't break them.

Right now the helper ReceiptRows goes through F.frmPOSReceipt.ReportViewer1.LocalReport and reads DataSources(0), and the Food_Token and Pur_Bill tests read ReportPath the same way. This only compiles while ReportViewer1 is reachable as a member from the test project. It also assumes the bill table is always registered first. If the receipt form ever registers a second dataset, or clears and re-adds sources in another order, index 0 can silently point at the wrong table and the row count check turns into a false pass or fail. The viewer's accessibility probably also still needs a look on the form side.

I'll add one small shared helper that finds the control named "ReportViewer1" recursively with Controls.Find and casts it to ReportViewer, returning its LocalReport. That needs Imports Microsoft.Reporting.WinForms. ReceiptRows then picks the data source whose Name is "DataSet1" rather than the first one. The two ReportPath assertions use the same helper, so there is one lookup path. Matching by name rather than by position is what pins the test to the data the report actually binds. If the name is missing, First throws, which is a clearer failure than counting the wrong table. The tests should keep asserting the report file suffix and the two ordered rows for both the food token and the purchase bill.